The Ethernet and serial connection helpers in the MicroEpsilonSC2750 scanner code are cluttered with redundant UInt32 casts that make the address packing harder to read and draw redundant-cast warnings. They should read cleanly while connecting exactly as they do now.

The Ethernet helper splits the IP string into four parts, parses each with uint.Parse, shifts them into place and ORs them into wIPAddress. Each shifted term is wrapped in a (UInt32) cast. uint.Parse already returns uint, and shifting a uint by a constant yields a uint, so those casts do nothing. The OR of uints is a uint, so the result still assigns straight to UInt32. Dropping the casts but keeping the parentheses around each shift keeps the precedence explicit and the packed value bit-for-bit the same. The serial helper casts portNumber to UInt32 before calling ConnectionProcedure. portNumber is probably already an unsigned 32-bit value. I need to confirm its declared type first: if it were a signed int, dropping the cast would either fail to compile or change which overload is chosen.

This cleanup changes no behaviour and nothing else in the code has to change. The 115200 baud argument and the trailing 0 for Ethernet stay as they are. A test worth keeping or adding feeds a known address such as one with a high first octet through the Ethernet path. It checks that ConnectionProcedure receives the same packed value as before, including the top bit being set correctly.